Importing a program file fails on machines whose regional settings use a comma as the decimal separator. Delay values and double variables are written with a dot, and under such cultures parsing either throws or misreads the number. The import must read these numbers the same way on every locale.

Right now the delay-statement import calls double.Parse on statement.Instruction without a format provider, so the value is read in the current thread culture. The comment there even says so. Program files always write decimals with a dot. On a German-style locale, "0.5" either throws, which ends the import, or gets read with the dot as a group separator and becomes a much larger number. The double-variable branch that fills DoubleVariables has the same problem. The fix is to pass CultureInfo.InvariantCulture to both calls, which fits the file format. Switching to TryParse or guessing the separator would silently accept bad input, and I want bad input to keep throwing. I'll reword the comment to match.

Integers and anything that writes doubles back out probably need the same check; I still have to look at those. A test should import a file with a dot decimal delay and a double variable under a comma culture such as de-DE and assert the exact values.